ExtractHtmlBodyContent returns an empty string for any HTML document that uses "\n" line endings, because only CRLF-separated documents are handled. It should return the body content for both "\n" and CRLF documents, keeping today's CRLF behaviour.

Right now ExtractHtmlBodyContent takes the text from "<body" up to the last "</body>" and splits it on "\r\n" only. It then drops the first piece, assumed to be the opening tag, and appends the rest with AppendLine. In a "\n"-only document there is no "\r\n", so the split yields a single piece, and dropping it leaves nothing. The doc comment even admits that everything is dropped in that case. The fix is to split on both "\r\n" and "\n" with StringSplitOptions.None. I put "\r\n" first so a CRLF pair probably isn't broken into a stray "\r". I could instead normalise CRLF to "\n" and split on one character, but the multi-separator split keeps the change to one line. It also handles mixed endings. A lone "\r" separator still isn't treated as a line break.

The doc comment needs updating to say the first line is dropped whichever separator is used. Case-sensitivity, the null throw and the Substring failure when "</body>" comes first stay as they are. The test should use a "\n" document with an attribute on the body tag and two content lines. It should pin the exact output "<p>One</p>\n<p>Two</p>\n\n", where the trailing empty piece before "</body>" adds the final extra newline. That matches the existing CRLF assertion's shape.